The report that totals, per project and per employee, the lump-sum amount, the billable revenue and the cost price still refers to a billing-status value, `Verrechnungsstatus.MitVerrechnet`, that the rest of the code no longer uses. This blocks the report from being brought back into the build. It should compile and run again. The three totals should include every service, whether already invoiced or not, so that revenue, cost and the resulting contribution margin (`DbEffektiv`) cover the whole project.

Right now the report calls `BcLeistungen.BildeSummeNettoErtrag` twice, once for the project's lump sums and once for the time entries per project and employee. It calls `BcLeistungen.BildeSummeAufwand` once for the cost price. All three pass `Verrechnungsstatus.MitVerrechnet` as the billing filter. Elsewhere the status values are written as `Verrechnungsstatus.Konstanten.X`, and the filter switch in the business layer handles constants such as `Unverrechnet` and `Verrechnet`. So `MitVerrechnet` is probably an older spelling that no longer resolves. The name means "including billed", so the intent is clearly every service regardless of invoice state.

The closest constant with that meaning is `Verrechnungsstatus.Konstanten.Alle`, which the filter probably answers with true for every service. I'll pass it in all three calls so that revenue and cost are always taken over the same set. If the two sums used different filters, `DbEffektiv = UmsatzTotalVerrechenbar - Selbstkosten` would subtract unlike quantities. Choosing `Verrechnet` would drop open work. Choosing `Unverrechnet` would drop what is already invoiced. Neither fits the report's purpose.

The rest stays as it is: the deviation percentage, the rounding from the invoice settings, and the NaN margin when there is no revenue. A test should build a project that has both invoiced and uninvoiced time entries plus lump sums, run the report, and check that revenue, cost and `DbEffektiv` include both groups. It should also cover a project with zero revenue, so the NaN path is still reached without an exception.